The obstacle placement code in this MonoBehaviour, in both Start and testp, uses meaningless local names like hlf0, t1 and t23. The collision handler does the same with un5, ush and addscore2. Anyone reading it has to trace each variable to learn that one is a coin flip for the low row, one is the y coordinate and one is the x coordinate. I'd like these locals to have names that say what they hold, and the comments to match. Behaviour must stay exactly the same, because this is purely about making the spawn and hit logic readable.

Right now Start and testp each pick a spawn spot the same way. They draw an int from Random.Range(0, 2) into hlf0, and a value of 1 selects the low row. That row sits at fixheighthalf times -0.5555, and the x range runs from fixwidthhalf up to, but not including, fixwidthhalf*7. Otherwise y is 0 and x comes from fixwidthhalf*7 up to fixwidthhalf*14. Levels below 11 and levels 31 to 40 then overwrite both values with the low row and the near range. The results land in t1 and t23 and go into transform.position. In the collision handler, un5 and ush hold the umbrella and shield counts read from ZPlayerPrefs, and addscore2 holds the leaderboard object found by tag. None of these names says what the value means.

The problem is only readability. The comments already explain the logic in terms of "the low row" and "y" and "x". The variables don't match that language, so every read of this code needs a mental translation step. I'll rename hlf0 to lowRow, t1 to y, t23 to x, un5 to umbrellas, ush to shields and addscore2 to leaderboard. The comments that mention hlf0 by name get updated to say lowRow.

I considered going further. I could pull the duplicated placement logic in Start and testp into one shared helper, or replace the odd `0 * -0.5555f` with a plain 0. Both would be reasonable cleanups, but they change the structure and invite subtle behavioural questions, such as when ZPlayerPrefs is read relative to audioSource setup. I'd rather keep this a pure rename so it is trivially reviewable. The same goes for the integer division in ratioWidth and the misspelled OnAddScoreToLeaderBorad. The method name belongs to another class, so I leave it alone.

I have to be careful about collisions with existing names. Inside a MonoBehaviour, a local called x or y doesn't clash with anything inherited, and transform.position is accessed through the property, so there's no shadowing issue. Still, I should check that the class doesn't declare fields named x, y, lowRow, umbrellas, shields or leaderboard. A local with the same name would silently shadow a field. In testp, x is declared before it's assigned and y is declared inline, and both remain in the same method scope. The ZPlayerPrefs keys "umbrella" and "shield" stay as they are, since they're persisted strings and renaming them would orphan saved data. The shield branch still decrements and saves before playing sounds and spawning Objectpstools, and the umbrella branch also decrements and saves before playing sounds, though only the shield branch spawns Objectpstools.

Nothing else in the project should need to change, because all the renamed identifiers are method locals. Nothing outside the method can reference them. Serialized fields and public members aren't touched, so prefabs and scenes are unaffected.

There's no behaviour change to test, but a quick check should pin that down. For levels 1–10 and 31–40, spawned obstacles must always sit at y = fixheighthalf * -0.5555 with x in [fixwidthhalf, fixwidthhalf*7). For other levels, both rows must appear with their respective x ranges. A collision with a shield in stock should still consume exactly one shield and leave umbrellas untouched. With no shield it should consume one umbrella, and with neither it should still submit the score and show the game over menu.